Some lodgment outcomes never reach the assistant. A return from inside the try block skips the final result report unless that path calls it itself. Every outcome, success or failure, should notify the assistant exactly once, with 0 and 0 for failures.

Right now the method calls CheckResponse(res) after the finally block. Any return inside the try leaves before that line runs. To cover this, the null-response and error-string early returns each call CheckResponse(reqFile) just before returning. That fix only works where someone remembered to add it. Any other return in the try probably goes unreported, and each new return has to repeat the call. Adding more per-return calls would keep that weakness.

I'll move the single CheckResponse(res) into the finally block, after the temporary folder is deleted, and drop the per-return calls. I still need to check that res refers to the same object the early returns hand back. Otherwise the finally block would report a stale or empty result. A test should lodge along the null-response and error paths and confirm the assistant is told exactly once, not twice. The shared ClickLodge and Requests helpers make those paths easy to drive.